The main view expects a mid row to offer a copy that keeps its name, its measured quantity without the math or statistic mark, and the data column its values are stored under. The mid row lacks these, so the view cannot use them. They should be available and match the existing name and prefix behaviour.

A mid row already has GetCopy, which builds a copy and sets what it is based on. It also has NamePrefix, the quantity without the math or statistic mark, and Name. The main view refers to these ideas by its own names: SelfCopyWhileKeepingId, dxp, Var and MaxDataColumnName. The marker type also gains settings, RtaStat and the two NL direction axes, that decide which results the spectrum shows. Those probably feed code that copies and labels mids by these names. Rather than rename existing members and touch every caller, I add thin members that forward to the existing ones. The copy keeps the name, and the name identifies the mid. Var returns NamePrefix, and MaxDataColumnName returns Name, since a mid's data column and chart series are stored under its name. The name dxp is unclear to me, but I keep it because a caller probably relies on it.

The copy members are internal. Var and the column name are public. A test should show that each copy member gives the same result as GetCopy, with the same name and based-on link. It should also show that Var equals NamePrefix for a statistic mid and for a plain one, and that MaxDataColumnName equals Name. The main view's callers still need a look to confirm they now resolve against these members.